Several identifiers across the codebase have meaningless or misleading names. Examples are a helper called `xd` in the world object lookup, `Invoke2` methods on events, visitor parameters all named `wasp`, and names like `client1` and `__node`. Rename them so readers can tell what each one does, without changing any behaviour.

In the world class, `getObj<A>` maps the objects at a position through `xd<A>` and then takes the first element that casts to `A`. Judging by its comment, `xd` turns the objects into an array sorted by descending priority: blocking objects, then asteroids, then non-blocking ones. Its type parameter `A` has a `class` constraint but is probably never used in the body. I'll rename the helper to `sortedBySelectionPriority` and drop the generic parameter, so it can be passed to `map` as a plain method group. That drop only holds if `A` really is unused, so I need to confirm it.

The other renames follow the same reasoning. The two `Invoke2` methods on the event classes return the object that ends up in the world, so `invokeReturningObj` says what they do. Their callers have to change too: each `Invoke` override and the controller that uses the result for the rotation hint. I also need to search for any other uses. The visitor parameters, `client1` and `__node` only need local edits. Nothing should change in behaviour. The existing tests for `getObj` priority order and for event invocation should pass unchanged, and the project must still compile.